In the smart import mapping screen, the choice for a column that should not be imported is now called "Ignore" rather than "Unmapped". The mapping rows still test for the old value, so review flags no longer follow that choice. Rows should be flagged for review exactly when a column is ignored or weakly matched. Stale imports should also be dropped.

SmartImportMappingItem sets its review flag in two places. The constructor sets _needsReview when the suggested field is SmartImportField.Unmapped or the suggestion's Confidence is below 0.74. The SelectedField setter returns early when the value does not change, then sets NeedsReview = value == Unmapped, and calls the _changed callback unless _suppressChange is set. The "not imported" choice is probably now SmartImportField.Ignore. Both checks, and the comments beside them, must test Ignore so the row is flagged for that choice. I am keeping the logic as it is: confidence counts only for the first suggestion, and once the user picks a field only Ignore keeps the flag. The imports PribeVo.Core.Common and PribeVo.Data.Services are unused here, so they go. Some other view models and services also carry unused imports, and I am removing those too.

Tests should cover these cases. A suggestion of Ignore starts flagged, whatever its confidence. A mapped suggestion at exactly 0.74 starts unflagged, because the test is strictly below. One just under 0.74 starts flagged. Picking a real field clears the flag, even after a low-confidence start. Picking Ignore sets it. Setting the same value again leaves the flag alone and does not fire the callback. Any remaining references to Unmapped elsewhere still need a look.